When saved dimension preferences give a unit system both an auto precision and a fixed display precision, loading the file keeps only the auto precision and quietly drops the display precision. A user's chosen display precision, such as 0.01 mm for length, should come back next to the auto setting after a save and load.

In the reader for Precision elements, once the Auto attribute is true, the code builds an auto precision, stores it in AutoPrecisions for that system, and ignores any Value attribute. That is because the Value parsing sits in the else branch. A Precision element that carries both Auto and Value therefore loses its display precision on load. I plan to move the Value read out of the else, so that it runs for every Precision element and adds to DisplayPrecisions when the attribute is present. Elements without Value still add nothing, and elements without Auto behave as before. I will also update the comment that says Value is not read when Auto is true.

The writer probably already emits Value next to Auto, since the reader is where the value goes missing, but I should check that. The test should start from CreateAsIsUnitAutoPrecisionPreferences, add a 0.01 mm display precision to Length, and save and reload through DimPreferencesFileStorage in a temp directory. It should then assert that SI has an auto precision and a display precision, and that the display value converts to 0.01 mm.